Two UI tests each carry their own copy of the same idle-time loop that closes dialogs and records their type names, and the two copies already differ in which forms they skip. Tests need one shared, consistent way to catch and dismiss the dialogs an action pops up.

Right now each test builds its own list and idle handler. It passes the handler to WhileIdle, records the type name of every visible form in Application.OpenForms, and then closes that form. The calculator test leaves out its main form by reference (x IsNot f). The library test closes every visible form with no exclusion. So the rule for "which forms count as dialogs" depends on who wrote the test. Any form left open by earlier code would be closed and counted by the library test, which can make its assertions misleading.

I'll add a shared helper to the Ui module. It takes the action and snapshots the open forms before it runs. On idle it closes only visible forms that aren't in that snapshot, and it returns the names it saw. Because of the snapshot, no caller has to name its main form. Both tests then call the helper and assert on the returned list. The calculator test still expects Form4. The library test still expects MessageBoxForm, and its result must stay Null.